The tutorial tests pass on internal state instead of what the player sees. After "2/4: Turning Left" they only check that the cycle faces west, not that the turn lays a new light wall from the corner. "2/3: Switching Sides" compares a side flag on the follow camera before and after pressing Y, and that flag is going away from CameraController. The tests should check the wall the turn leaves and that the follow camera really moves from the cycle's right to its left.

Today the left-turn step presses "left" and waits up to 0.5 s for Cycle.transform.forward.x to drop below -0.99. Nothing checks the wall the turn should start. The side-switch step reads CameraMainFollowSide.IsRightSide, presses "y" and asserts the value changed. CameraController is being cut down to what it draws, and IsRightSide is removed with the heat-wave and savior-light state, so that assertion can no longer compile. It was also weak: flipping a sign passes even if the camera never moves.

For the wall, I record the cycle's x before the turn as the corner, run half a second more and take the last entry of moveCycleDigitally.ActiveWalls. It must face west (forward.x < -0.99) and already be longer than 10 units in localScale.z. Since the wall is centred along its length, position.x plus half its length should land within 0.5 of the corner, so it starts at the corner and runs west. Its z must match the cycle's within 0.5. Using the newest wall avoids depending on how many walls came before.

For the camera, I measure the side from geometry: the dot product of the target-to-camera offset with target.right. It must be above 1 before the key. The follow camera is damped and does not jump, so after "y" I keep the "Good - always look from the side" screen check, then wait up to 2 s for the value to fall below -1. The margin of 1 on each side keeps a camera sitting directly behind the cycle from passing either check.